Under Mono, data service calls that open a transaction scope break. The ambient transaction does not follow the code across await, and disposing the scope on another thread fails. The service needs to keep working when hosted on Mono, as it does on .NET Framework.

Right now CreateTransaction always builds a TransactionScope with the given option, ReadCommitted isolation and TransactionScopeAsyncFlowOption.Enabled. Its caller awaits queries before disposing the scope, often on a different thread. On .NET Framework the async flow option carries the ambient transaction across those awaits. Mono does not implement async flow, so the transaction does not follow the await, and disposing a scope that holds a transaction on another thread goes wrong. A scope with no transaction can be disposed anywhere.

So on Mono, which I detect by checking whether Type.GetType("Mono.Runtime") returns non-null, I return a Suppress scope. The callers still get a disposable scope and need no changes. I won't try to rework callers to avoid crossing threads. That would touch every call site, and Mono still wouldn't flow the transaction. The cost is that on Mono these operations run without a transaction, which I note in the summary. Other Mono fixes to configuration and serialization go in alongside this. A test should confirm that on Mono an awaited call disposes cleanly on another thread, and that on .NET the ReadCommitted behaviour stays as it is.